Each Blazor session's TypeAuth permissions should come from that session's own user claims. Today, while one session is still waiting for its authentication state, another session may end up with no permissions. Also, if a user's access-tree claim fails to parse, that session never picks up later sign-ins. Every session should build its own context independently, and a failed build should not stop later rebuilds.

BlazorTypeAuthService guards its rebuild with disableTypeAuthBuild. It sets the flag to true, blocks on GetAuthenticationStateAsync().Result, reads the access-tree claims and calls base.Init with options.ActionTrees, then sets the flag back to false. The flag is static, so it is shared by every instance. When one scoped service is blocked waiting for its authentication state, another session's build probably sees the flag set and skips, which leaves that session with an empty context. The reset also runs only on success. If base.Init throws, for example on a claim that names an access the tree doesn't allow, the flag stays true and every later rebuild is skipped.

The guard only needs to stop an instance from re-entering its own build, so I make the field per instance rather than adding a lock that would serialize all sessions. I wrap the work in try/finally so the flag always clears. Tests should cover two cases. First, a second session builds correctly while a first session's state provider is still pending. Second, after a sign-in whose claims make Init throw, a later valid sign-in still rebuilds the permissions.